Test method names in this service test class mix underscores into otherwise PascalCase names, such as SavedUserData_IsEncryptedUnderANewKeyEachSave_AndLoadsBackInANewProcess. The other test classes are moving to plain PascalCase, so this class should match. That keeps runner output and name filters uniform.

The shadow-quality theory also has a data row that adds nothing. Quality 2 expects exactly what quality 1 expects, hard light shadows with shadow casting on, so it only makes the suite longer. The shadow test should keep one case per distinct outcome, and every test should keep checking what it checks today.

Right now this class names its tests with underscores between phrases, for example Leaderboards_HoldEachChapter_AndTheSummaryOnlyForNineFinishedChapters, LosingALife_VibratesOnlyWhenVibrationIsOn and Level_PlaysSoundsAtTheSoundLevel_AndChapterMusicUntilWinOrGameOver. The neighbouring test classes are going the same way. The menu tests drop snake_case names like Start_signs_in_a_new_user_and_a_restart_loads_it, and the play tests already use names like LevelStartsWithIntroPaddleBallLivesSlotsAndMusic. Having one file with its own style makes the runner output harder to scan. It also makes filtering by name awkward, so I want every method here in plain PascalCase.

The rename is mechanical. For each of the nine methods I remove the underscores and keep the words and their order. That way the sentence each name reads as still describes the behaviour. I leave the bodies, the Fact and Theory attributes and the parameter lists as they are, so the assertions don't change. Since nothing in the suite probably calls test methods by name, this is safe inside the file. A renamed test does get a new identity in the runner, though, so any CI filter, skip list or saved reference to the old names still needs a look.

The second point is the ShadowQualitySetsTheLightAndTheShadowsOfBallAndBricks theory. It has four rows: quality 0 maps to LightShadows.None with casting Off, 1 and 2 both map to Hard with casting On, and 3 maps to Soft with casting On. Rows 1 and 2 assert the same result, so with 2 in place the theory runs a whole level start for an outcome it already covers. Each row calls StartLevel(1), so a duplicate row costs a full level setup. I drop the quality 2 row and keep 0, 1 and 3, one for each distinct light mode.

I considered keeping row 2 as a boundary check and dropping row 1 instead, but either row covers the Hard branch equally well. Keeping 1 leaves the values in order and matches the other files, where the middle rows of similar theories are trimmed. An example is the difficulty-1 score row in the play tests. The tradeoff is that if quality 2 ever started mapping to something other than Hard, this theory would no longer notice. I accept that, because the distinct outcomes are what the test is about. If 2 is meant to behave unlike 1, that belongs in a test of its own with its own expected values.

The rest of the test keeps its current setup. It sets Global.valueQualityShadow before StartLevel(1), and that ordering is what makes the value apply at level start. The other tests in the file also keep their bodies: the encrypted save round trip, the leaderboard theory with 8 and 9 chapters, the brick achievement counter starting at 995, the achievements thresholds, settings applied with their language at the next start, vibration on and off, trail scaling, and the music and sound theory for win and loss.

What needs to hold afterwards is that every test in the class still runs under its new name and the assertions are unchanged. The shadow theory should run exactly three cases and still separate None, Hard and Soft, with casting Off only at quality 0. I also check that the runner output shows no underscored names left in this class, so it reads the same as the other classes.